The workspace composite control keeps its child controls in fields with opaque names like xtb, xtb2, hIbn, hIbn2, hIhn, xnsa, xprl, xcb, xcb2 and xcb3. Telling which field is the subject box, which is the full-name box, or which checkbox is SMS means reading back through CreateChildControls every time. I'd like these fields to carry meaningful names that match what each control is, so the code is easier to read and maintain. Behaviour must not change: rendered markup, child IDs, ViewState keys and client-script attributes all stay exactly the same.

XObteLixWorkSpace builds its children in CreateChildControls. It first clears Controls so that a rebuild does not add duplicate IDs. It then creates the file-subject text box, the create and delete buttons, the template hidden field, the full-name text box, the attachments control, the process radio list, and the three notification checkboxes. The binding properties read their ViewState entry first and otherwise fall back to the child's XDataBind. Render writes the children out in a fixed order between hand-written div and p markup.

The trouble is readability, not behaviour. Every child is stored in a terse field: xtb and xtb2 for the two text boxes, hIbn and hIbn2 for the buttons, hIhn for the hidden field, xnsa and xprl for attachments and process list, and xcb, xcb2, xcb3 for the checkboxes. The numeric suffixes carry no meaning. When I'm in a property getter or in Render, I have to jump back to see that xtb2 is the full-name box and xcb3 is SMS.

The useful fact is that each child already has a meaningful ID string: xtbxFileSubject, btnCreateDoc, btnDelDoc, hdnFileTemplate, xtbxFileFullName, xcbxIMWake, xcbxEMailWake, xcbxSMSWake. Naming each field after its ID gives a name that is both descriptive and searchable. A grep for xcbxSMSWake then lands on both the field and the ID assignment. I could invent friendlier English names instead, but matching the IDs avoids a second vocabulary.

The attachments and process-list controls are the exception. Their IDs, XObteLixAttachments1 and XProcessRadioList1, are just type names with a counter, so there I'll use attachments and processList. A related control uses the same terse field names, and its fields get the same new names. That includes its toolbar field xnstb, which becomes toolBar, so the two controls stay aligned.

This is a field rename only, and I must not touch any string. The ID values stay as they are. The btnCreateDoc attributes fordel, forfilesubject, forfilefullname and forfiletemplate stay as they are too; the comment above them warns that client script locates siblings through these values. The ViewState keys and Text labels also stay unchanged. The edits go wherever the fields are used:
- the declarations
- the construction block
- the six XDataBind properties
- the SubRadioBtnValue setter
- the RenderControl calls in Render

The render order must stay identical: subject box, create, delete, hidden field, full name, then attachments, process list, and the IM, email and SMS checkboxes. The settings stay unchanged as well. Parameter 100807 with sub-keys 1, 2 and 3 still hides an option with display:none without removing it. IM is still checked by default, and SMS is still disabled.

One thing needs care. A field is now named the same as a literal ID, for example btnDelDoc. A careless search-and-replace could then rewrite string literals, or the reverse, so I'll check that every quoted ID is untouched. A subclass or another file might reference these private fields by name; that probably isn't possible since they are private, but the build will confirm it.

For testing, the control's rendered HTML should be byte-for-byte the same before and after the change, with parameter 100807 set both on and off. A postback round-trip should also confirm that each XDataBind property still returns the value that was set, through ViewState, and that SubRadioBtnValue still reaches the process list.